Asking a folder for its files directly, without first listing its subfolders, fails when the folder came from its parent's listing, because that listing carries no contents for it. Listing files should work on its own, whatever order the host calls things in.

Today GetFiles loops straight over _metaData.Contents. A folder built from a parent listing has metadata without Contents. Only GetDirectories notices this and fetches the folder's metadata again. The Children property works only because it calls GetDirectories before GetFiles, and its comment says so. Any caller that reads Files alone, such as a UnifiedDirectory taken from root.Directories, probably hits a null Contents and throws.

I want GetFiles to do the same check that GetDirectories does. When Contents is null, it clears the __metaData backing field so the _metaData accessor reloads the full listing, probably lazily. This keeps the refresh in one pattern and doesn't lean on call order. Then the Children comment should just say that folders are listed first. A test should take a subfolder from a parent's Directories, read its Files before anything else, and expect the right paths. It should also check that Children still lists folders before files.